The visit card search condition builder no longer matches the visit card filter and sort enumeration. Their members now have clearer plural or descriptive names, such as the sort key for the card number, the number lists and the code lists, so this code no longer compiles. Visit card searches should keep working under the new names.

The free-text and date criteria (date range, title search, card-number search) are also pasted into the SQL text as formatted values. They should be passed as named query parameters, so that matching does not depend on how each value is turned into text.

Today `BuildSearchCondition` builds a string of `AND` clauses from a `VisitCardFilter`. The list criteria (card numbers, employee numbers, meal, rest and term codes) become `IN (...)` lists of the values' `ToString()`. Two nullable flags become `IS [NOT] NULL` on `VisitDate` and a negatable delivery expression over `NofFish` and today's date. The date bounds are inlined through `ToMiladiDateTime()`. The title is trimmed, has its quotes doubled, and is wrapped by `AddPercentageForSearch()`. The card-number "like" value is wrapped by `AddPercentageForSearch()`, and the delivery number is concatenated in directly. The sort map keys on `VisitCardSortEnumeration.VisitCardNo`. None of the old member names are usable anymore, so every reference has to move to the new one.

Most renames are one-for-one: `VisitCardNumbers`, `EmployeeNumbers`, `MealCodes`, `RestCodes`, `TermCodes` and `MehmanCard`, plus `VisitCardNumber` in the sort map. The SQL they produce stays the same. Two renames need more thought. `HasDate` used to add `IS NULL` when true, which reads backwards. Its replacement `VisitDateIsNull` keeps that exact behaviour, and now the name finally says what true means. I keep the expression as it is, so existing callers that pass true still get rows without a visit date. `HasPreVisit` becomes `IsDelivered` over the same `NofFish`/`GETDATE()` expression. Only the name changes.

For the date range, the title and the card-number search, I stop formatting values into the text and reference `@VisitDateFrom`, `@VisitDateTo`, `@TitleLike` and `@VisitCardNumberLike` instead. The code gives me two options. I could keep calling the helpers (`ToMiladiDateTime`, `AddPercentageForSearch`, the manual quote doubling), but then the query text depends on how those helpers render a calendar date or a search pattern. Parameters let the database compare typed values. The rest of the SQL work moves into SQL as well. Both sides of the date comparison are cast to `DATE`, so the bounds stay inclusive by day. The title is trimmed with `LTRIM(RTRIM(...))` and wrapped in `N'%' ... N'%'`. The card number is cast to `NVARCHAR(20)` before being wrapped. The `IN` lists, `MehmanCard` and `BranchCode` stay inlined. They are numeric values or code lists produced by `ToString()`, and changing them is outside this task.

Some edge cases need care. A whitespace-only `TitleLike` still adds no clause, because the `IsNullOrWhiteSpace` check stays. With the value now a parameter, a title containing a quote no longer needs doubling. `VisitDateFrom` and `VisitDateTo` each apply on their own when non-null, so an open-ended range still works. `MehmanCard` only filters when it is greater than zero, as before. If only one flag is set, the other's clause is still simply left out.

The main knock-on effect is that whatever runs the resulting command must now bind `@VisitDateFrom`, `@VisitDateTo`, `@TitleLike` and `@VisitCardNumberLike`, whenever the matching filter value is set. That caller probably builds its parameters from the same filter. It still needs a look, because an unbound parameter only fails at run time. I also need to check that nothing else uses the old sort enum member or the old filter property names.

A test should check that each list property produces the right `IN` clause against the given table alias. It should check that `VisitDateIsNull = true` yields `IS NULL` and false yields `IS NOT NULL`, and that `IsDelivered = false` prefixes `NOT`. It should check that the date, title and card-number clauses contain the parameter names rather than literal values. It should also run a query end to end with those parameters bound, so a title with surrounding spaces or an apostrophe still matches.